The progress tree hard-codes its captions: the root node says "Conversion status" and the containers say "Todos", "Incomplete" and "Processed". These literals live only in this file, so they can drift from the names used elsewhere and are awkward to change or translate. The captions should come from the project's shared constants. A leftover redundant cast in the existence check should also go.

The tree builder sets the text of the root and container nodes from string literals. The root gets "Conversion status", the ToDo container "Todos", the incomplete container "Incomplete" and the completed container "Processed". The project probably already keeps these names in a shared Constants class, since I'm pointing at RootItemName, CaptionToDo, CaptionInCompleteArchive and CaptionProcessed. I need to confirm those members exist and hold the intended text, because their values, not the old literals, will become the visible captions. I'm leaving the Id strings such as "id-todos" and "id-incomplete" alone. They are identifiers rather than display text, and other code may match on them, so changing them is out of scope. ContainerInProgress's text setter falls outside what I'm touching, and I still need to check whether it also uses a literal.

In the loop that checks whether an item is a direct child of RootProgressItem, I'm dropping the `(ProgressItem)` cast. This assumes ChildNodes already yields ProgressItem, which I need to confirm, because if it yields a base type the `==` would compare differently. A test should pin each container's Text to its constant and show that the existence check still finds direct children and returns false for null.